This experiment class (a source with internal resistance, a load, a resistor scale and a voltmeter) no longer fits the shared experiment and drawing API. It still calls members with unclear short names, uses getter and setter methods where the rest of the code now uses properties, and overrides base hooks under names the base class does not declare. The sibling experiments are being moved to the shared API, so this one must be moved too so the project builds. How the experiment behaves (the readings it shows, its chart and its computed results) must stay exactly the same.

Today this class finds its layout elements, the document root and the instrument canvases through overloads of a member called `alc`. It sets the EMF label's text through a field called `aoq`. It turns the chart item's fit options on through `fjj` and `fji`, and it builds the linear fit with `fjg`. It also treats `CurrentValue`, `Items`, `Canvas`, `Max`, `Min`, `Step`, `VariableNames` and `Key` as method calls. The sibling experiments now use `GetElementById`, `GetRootElement`, `Text`, `HasSlope`, `HasIntercept` and property syntax, so I expect this file fails to compile against the current base types.

The overrides are the bigger problem. `CreateColumns`, `CreateParameters`, `CalculateReading` and `CalculateResults` are marked `override`, so if the base no longer declares those names the build breaks. If an old virtual with that name somehow survived, the hook would silently stop being called. The siblings override `CreateTable` and `CreateGraph`, so those two are settled. For the other two, I'll map `CalculateReading` to `RenderLocked` and `CalculateResults` to `GetExtraValues`. I still want to check the base class to confirm each signature and when each is called. `RenderLocked` is the one to look at hardest: its body computes `voltage` from internal resistance, load resistance and EMF, and `UpdateView` reads that value, so it has to run at the point the old hook did.

The `alc` overloads don't all map the same way. Each call that takes a string id becomes `GetElementById`. The call with no arguments, used both for `CreateCenterLabel` and before `ResetComputedStyles`, becomes `GetRootElement`. Each `Canvas().alc()` becomes `Canvas.GetRootElement()`. Mixing these up would still compile in some places but would attach the instrument canvases or the label to the wrong node. So I'm going by argument count, not by a blind text replace.

`sourceLabel` is declared as `SvgElement`, but the code sets text on it, and the siblings set `emfLabel.Text` directly on what `CreateCenterLabel` returns. So I'll retype the field as `Text2`, which probably matches that return type. I'll confirm the type before relying on it. `AlignTo` should still resolve on it, since the siblings call it the same way. The calls that change from method to property, like `CurrentValue`, `Max`, `Min` and `Step`, are a syntax change only. The values passed (50, 1 and 1 for the resistance range, the rounded EMF plus the unit string, and the `voltage` field) stay exactly the same, as do the string-table keys.

I'm not choosing a thin adapter layer that keeps the old names working. That would leave this file as the only one on the old vocabulary and would hide a mismatched override. Renaming to the shared API is what the siblings already did, and it keeps every file consistent. Other files in the same family probably need the same treatment, and the base class and the instrument types have to expose these members. That part is outside this class and still needs a look.

To test this, the main check is that the project compiles with every override matched, with no `new` hiding and no leftover virtuals. Beyond that, I want a test that pins down behaviour. For known internal resistance, load resistance and EMF, the computed voltage should equal current times load resistance. Given a fixed table, `GetExtraValues` should return entry 0 as the rounded value of the slope divided by load resistance, and entry 1 as the rounded value of minus the intercept minus load resistance. It's also worth checking that the chart item still has slope and intercept enabled and that the EMF label text is unchanged.